The main game UI controller no longer builds against the game engine. It still uses the old game-type names (the local two-player mode is called LOCAL) and the old winner values DEFEAT and VICTORY. It also still imports a common-types namespace that the client no longer uses. The engine calls the same-screen two-player mode LOCAL_HOTSEAT and reports the winner as Self or Opponent. The controller should use the engine's names so the client compiles again. Hotseat games, AI games and networked games must behave in the game UI exactly as they do today.

The controller branches on `Game.Instance.Type` in several places. When the game is neither the local two-player mode nor LOCAL_AI, it starts the turn and idle timers on startup. `ResetIdleTimer` refreshes the idle time and sends `MessageCreator._StillAlive()` only in networked games. On a turn change, it enables or disables the end-turn button except in the local two-player mode. On a card activation, it clears the selection in every local two-player game, but in AI and remote games only when the local player activated. The two hero buttons also depend on the mode: in local two-player games they always point at P1's and P2's heroes instead of the local and opposing player. At game over, `whoWon` starts as the loss value and switches to the win value when `winner` equals `Game.Instance.LocalPlayerID`.

All of this is spelled with names the engine no longer provides. The client is moving onto the `GarbeRio.GameEngine` types. There the local two-player mode is `Game.GameType.LOCAL_HOTSEAT`, and the winner enum `WinnerInfo` uses `Self` and `Opponent` instead of `VICTORY` and `DEFEAT`. The controller also still imports `GarbeRio.Extraordinaries.Common.Types`, which the client is dropping; the `WinnerInfo` now meant probably comes from the engine or server namespaces that remain imported. I'll remove that import so there is no stale or ambiguous reference.

I'll rename the references directly. I won't add an alias or a mapping layer that keeps the old names alive. The meanings correspond one to one: LOCAL was always the hotseat mode, VICTORY means the local player won, and DEFEAT means the opponent won. A translation shim would only add a second vocabulary for the same values. Comparing through integer casts, as one other spot has to do for node ownership, isn't needed here, because the enums line up by name. I'm leaving the comments that still say "LOCAL games" alone; they remain clear.

For edge cases, the logic itself must not move. `LOCAL_AI` and `REMOTE` stay exactly where they are, so AI games keep skipping the timers, and in AI and remote games only the local player's activations still clear the selection. At game over, the default stays the opponent's win, and `Self` is chosen only on an exact `LocalPlayerID` match. A draw or unexpected winner therefore still reads as a loss, as it does now. The hero-button overrides for hotseat still pin P1 and P2 regardless of which player is currently local.

The same rename runs through other client code. `HandTouchManager` subscribes to, and unsubscribes from, the opposing player's hand events only in hotseat games. `IfNode` uses `LOCAL_AI` where it used a single-player name, and it compares node owner and local player ID as integers. Other files drop old namespaces in favour of the engine's. I still need to look through the remaining client code for stray uses of the old game-type and winner names.

Tests can build a `Game` directly with a `GameType` and drive it without a UI. Those tests should cover the game-type meanings this controller relies on. A LOCAL_AI game can run through its first turns, with the AI making moves and turns ending properly. For the controller, the important checks are these: hotseat and AI games never start the idle timer or send keep-alives, networked games do, and the game-over screen gets `Self` exactly when the winner is the local player.